RegionAnchorResource.fromDictionary reads "resourceTreasury" and "resourceVP" with its own hand-written lookup, null check and conversion. This duplicates parsing logic the project already shares elsewhere. It should read these two integers the same way other models do, keeping the current values when a key is absent.

Right now fromDictionary calls the base, then for each key does TryGetValue, skips null, and runs System.Convert.ToInt32 into treasury or victoryPoints. A missing or null entry leaves the field as it was. The logic is correct but it is boilerplate. Any change to how integers are parsed, such as tolerance for odd types, would have to be repeated in every model. I will use the existing ParserUtil.GetInt32 helper instead, passing the current field as the fallback. That keeps the "leave it unchanged" behaviour for absent keys, and the method shrinks to two lines.

I still need to check what GetInt32 does with a null value, and with something Convert.ToInt32 would throw on, such as a non-numeric string. If it differs from the old code, loading a save could quietly change behaviour. A test should pin down five cases: a missing key keeps the prior value, a null value keeps it, and int, long or double inputs convert as before. The method should still return true.